The log window stores and restores its position and size through the settings object, but the calls read as gt.A(...), gt.A(true) and gt.J(...). One opaque name covers both "store a value" and "write the settings out", and nothing says that J reads a number back. Anyone maintaining the window cannot tell what these calls do without opening the settings class. The settings calls should say what they do, while the window's stored geometry and its defaults behave exactly as before.

Today SaveSettings passes Left, Top, Width and Height to AppMain.gt.A under the keys logform95 to logform98, then calls AppMain.gt.A(true) to persist. Each call returns a flag that is never checked. LogForm_Shown reads the same four keys back through AppMain.gt.J, with defaults of 0, 0, 397 and 315. The trouble is that A is overloaded across two unrelated jobs, storing a keyed double and flushing the settings, and J gives no hint that it is the matching read. The settings class is getting descriptive member names: a keyed double setter, its getter, and a Save that takes the bool flag next to the existing file-based Save. This form has to follow that.

I am keeping this to a rename at the call sites, not reshaping the form's logic. The keys, the defaults and the order of operations stay the same, and so does ignoring the returned flags. The doc comment on SaveSettings names the save call, so it needs the new name as well. Window geometry in WPF is a double, so a double-typed setter and getter fit without casts. Other callers of the old A and J overloads probably exist in other windows and still need a look, so that nothing is left calling the old names.

A test should pin down the round trip. Geometry stored under logform95 to logform98 and then saved should come back unchanged after a fresh load. A missing key should yield the given default, for example 397 for the width.